The theme editor leaks GDI+ resources. Pens, brushes, image attributes, string formats, temporary bitmaps and thumbnails are created during drawing, measuring, loading, recolouring and resizing, and most are never released. Over a long editing session, with constant redraws, memory and GDI handle use keep growing until the editor slows down or fails. Loading a replacement image that cannot be read can also leave the object with its old images already thrown away. The editor should release every graphics resource it creates once it is done, and failed image loads should leave the object's current image untouched.

Most of the graphics code in ThemeObject creates GDI+ objects and never releases them. The text constructor builds a throwaway 16×16 Bitmap only to get a Graphics for MeasureString. It disposes the Graphics but not the Bitmap. The drawing routines create an ImageAttributes, Pens, a HatchBrush and a SolidBrush on every call. ShowName creates a StringFormat and an inline SolidBrush each time. None of these are disposed. Drawing runs on every repaint, so these are the worst leaks. They pile up handles until finalizers happen to run.

The image paths have subtler problems. In the recolouring code, both branches allocate a new Bitmap of BMPImage's size and then overwrite the variable straight away. The first allocation is simply lost. In the non-thumbnail branch the variable is then set to BMPOriginal itself, so the "temporary" image aliases the original. Whatever happens to bmptemp afterwards, such as drawing into it, assigning it to BMPImage, or later disposing BMPImage, probably reaches BMPOriginal as well. I'll dispose the pointless first allocation and make that branch work on a copy, new Bitmap(BMPOriginal), so the original stays independent. The resize code wraps GetThumbnailImage's result in new Bitmap(...) to get a normal bitmap, but the thumbnail itself is never freed. I'll keep it in a local, copy it, then dispose it. The method that replaces the image from a supplied bitmap disposes BMPImage but not BMPOriginal before making both again, so it leaks one full-size bitmap per call. I'll dispose BMPOriginal there too. Its guard only checks BMPImage for null, so I need to confirm that BMPOriginal is always set whenever BMPImage is. That is probably true, because the two are always created together.

When loading an image from a file, the current code disposes both BMPImage and BMPOriginal before calling new Bitmap(f). If the file is missing or unreadable, the constructor throws. The object is then left holding disposed bitmaps, and the next paint would fail. Building the new bitmap first means a failed load throws before anything is destroyed. Only after it succeeds are the old images disposed and replaced.

I'm using explicit Dispose calls rather than converting everything to using blocks. The file already follows that pattern with g.Dispose() in the constructor. Explicit calls keep the changes small and local inside methods that have branches and reassign variables, like the recolouring branches where bmptemp is replaced midway. Each Dispose goes right after the object's last use. In the hatch branch, the HatchBrush is released before the Pen is created, since it isn't needed after FillRectangle.

The ordering needs care. imgatt must be disposed only after g.DrawImage has used it, and sb and sf only after DrawString. In the resize path the thumbnail can only be disposed after the copy is made. In the recolouring path I must not dispose anything that ends up stored as BMPImage. Only the dead allocation is freed there, and apart from the copy of BMPOriginal the rest of that flow stays the same.

For tests, I'd repaint an object many times in a loop, in image, placeholder and text modes, and check that the process's GDI object count stays flat. I'd apply hue, saturation and brightness changes without thumbnail scaling, dispose BMPImage, and check that BMPOriginal can still be read. I'd resize repeatedly and check the dimensions, for example 64×48 scaled to about 32×25. Finally, I'd load a non-existent or corrupt file into an image object and check that the exception happens while the previous BMPImage and BMPOriginal remain valid and drawable.